The customer entry forms read every text box and combo box through `.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` call does nothing and only adds noise. The same pattern is copied across the old-customer dialog, the new-customer form and the intention-customer forms. The goal is a cleanup that gives those assignments the plain form of reading and trimming the text, with no change to stored values. Keeping these long field-by-field mapping blocks minimal makes them easier to read and review, and it stops the redundant pattern from spreading into new forms.

In this old-customer dialog, the model is filled field by field from the form's controls. Every free-text field gets the same treatment: the control's `Text` property, then `ToString()`, then `Trim()`. That covers `txtCus_CustomizeNumber1`, `txtCus_Name`, `txtCus_Telephone`, `txtCus_MicroSignal`, `txtCus_QQ`, `txtCus_Address`, `txtCus_FixedPhone`, `cmbtxtCus_Region`, `txtCus_WorkUnit`, `cmbCus_Grade`, `txtCus_Remark` and `cmbCus_Relations`. `Control.Text` is a `string`, and calling `ToString()` on a string returns that same instance, so the call has no effect. It is noise that has spread by copy-paste into the sibling customer forms.

The fix is simply to drop `ToString()` and keep `Trim()`. I'm not building a shared helper to read and trim a control, even though the repetition across forms hints at one. That would be a bigger refactor across many files, and the goal here is a readable mechanical cleanup. Behaviour has to stay the same. I also leave alone the assignments that deliberately don't trim. `Cus_CustomerSource` takes `cmbCus_CustomerSource.Text` as is, and the comment explains that the displayed text is stored, not the bound value. The sex mapping compares `cmbCus_Sex.Text` against "男" and is untouched too. The date branches that call `Convert.ToDateTime` on the picker text are outside this cleanup as well.

On edge cases, the risk to check is null. If `Text` could ever be null, then `ToString()` would already throw, just as `Trim()` does now, so removing it changes nothing there. WinForms text boxes and combo boxes return an empty string rather than null anyway. Trimmed results come out identical, including for an empty selection.

The same edit goes into the new-customer form, both intention-customer forms, and the grid cells that take `txtCus_CustomizeNumber1` text. Other files in the project probably use the same pattern and need a quick search. A test, if one exists around these dialogs, should show that each model field still gets the trimmed control text. Leading and trailing whitespace should still be removed, empty inputs should still give empty strings, and `Cus_CustomerSource` should still keep its untrimmed display text.